Subscribers are meant to get a weekly reward, but nothing records when it was last handed out, so the game cannot tell whether a week has passed. It needs a persisted record of the last grant date and a way to ask how many days have gone by since.

SDDataManager already keeps small bits of player state in PlayerPrefs and uses getMyCurrTime for the current date. No key tracks a subscriber's weekly reward, so whatever grants it cannot enforce any interval. I'll add a getter that reads "lastSubscribedWeeklyRewardTime" as a yyyyMMdd string, parses it with TryParseExact, and returns the whole days between then and getMyCurrTime. A matching saver writes today's date in the same format. I store only the date, not the time, which matches how a daily-granularity reward is judged and keeps the string easy to parse.

Edge cases: a player who was never rewarded gets the "19700101" default, which gives a large day count, so the first reward is available at once. If parsing fails, TryParseExact sets the out value to DateTime.MinValue, not the current time, so the count is also large and the reward is not blocked. The caller still has to compare the result against 7 and call the saver when it grants the reward. A test should check that the count is large before any save, 0 just after saving, and 7 once a week has passed.